Starting a simulation from the simulation bar should work on a freshly generated program, and again after the station's controller changes between runs. Today the virtual-controller simulator may be missing or tied to an old controller when Start pushes the collision settings. The collision-stop button and collision icon must take effect every run.

In the start branch, the handler writes the collision-stop state straight into Simulate.QuickSimulator.CollisionStop and Simulate.VCSimulator.SetStopWhenHaveCollision, and the bar's ShowCollisionIcon into VCSimulator.ShowCollisionIcon. Nothing in that branch makes sure VCSimulator exists or is bound to the current controller first. So the first run, or a run after the controller changes, probably hits a null simulator or drives a stale one. I am calling Simulate.Prepare() at the top of that branch. It creates the virtual-controller simulator, or points it back at the controller, before any setting is pushed. Doing this on every start, not once at bar creation, fits the existing comment: the settings are pushed fresh on each start, so a mode change between runs still uses the current button state.

The simulation resources class now lives at Simulation.Resources, not Properties.Resources. The Resources alias in this file points at the old location and probably no longer resolves, so I am dropping it. Any remaining Resources uses then resolve within the same namespace; that still needs a check.

The tests should open the bar on a generated program and start a quick simulation. They should pin down that stop-at-collision follows the button when it is toggled between two starts, and that pause, resume and stop behave.